Many state-variable switches in the centre-surface class, plus its recall-safe timer and the central-window list, are declared bare and only get their objects later, somewhere in construction. So a reader cannot tell a field's starting value from its declaration. Anything that touches one of these fields before its assignment runs sees null. I want every one of these fields to hold a ready object, with its intended starting argument, from the moment the instance exists. The switches whose setup cannot be settled at the declaration can stay as they are.

At present this class declares a long run of fields with no initializer. Among them are the process-waves, console, mic-tracking and auto-null switches, the paired start/end recall markers, the eight mute-group and sixteen VCA and delay-group setup switches, and the public surface-role switches. RecallSafeTimer, CentralWindows and VcaSetupMode are in the same state. Each one is null until some later code assigns it, probably the constructor. Seeing what a field starts as means hunting for that assignment. Any code that runs before the assignment, or any outside holder of the public fields such as LeftMasterSurface or LayerPage_openSv, can meet a null reference.

My plan is to give each of these fields its object right where it is declared. Plain switches get new StateVarsSwitch(). The assigned mute, VCA and delay-group setup switches, and MuteCLEAR_AllSv1, get new StateVarsSwitch(255). ShowCentralWindowsSV gets new StateVarsSwitch(1), MicAutoNullSv gets a new StateVarsSwitch16, RecallSafeTimer a new DispatcherTimer, and CentralWindows an empty List<Window>. I still need to check that 255 and 1 match exactly what the existing assignments pass, so the starting values do not drift. The readonly fields can take initializers without any problem. The note on RecallSafeTimer still holds in spirit, since field initializers run as part of construction and the field still cannot be swapped later.

The other option the code suggests is to keep all creation in the constructor and just move those assignments to its top. I prefer declaration initializers. They put the starting value next to the declaration, and C# runs them before the constructor body, even before the base constructor, so nothing in the body can get ahead of them. Several declarations keep the plain form, such as UpdateProjectSettingsSv and its neighbours, AudioRackStatus, the MuteBlockSv and MuteResetSv groups, the VcaBlockSv blocks, the DG_SetAll switches and the VcaSetupNameSv strings. Those are probably built from constructor parameters or other instance state, which an initializer cannot reach, so I leave them where they are.

With that done, the matching assignments elsewhere in construction have to go. Otherwise each field gets built twice and the first object is thrown away. That may matter if creating a StateVarsSwitch or DispatcherTimer does some registration or side work, which still needs a look. Any event hookups or timer settings (interval, Tick handler) made on these objects later must still apply to the same instance. So I should check that nothing hooks up the first object and then overwrites it.

Ordering needs a quick look too. Initializers run in textual order, before any constructor code, and they cannot refer to other instance members. None of the new ones do, so their order within the file does not matter. The real risk is code that relied on a field being null until a certain point, for example a null check used as a "not yet set up" flag. I should search for such checks on these names, especially the public surface-role switches and CentralWindows, which other classes can touch.

A test should build the object and then check several things. Every one of these fields should be non-null straight after construction. Each assigned mute, VCA and delay-group switch and MuteCLEAR_AllSv1 should start from 255, ShowCentralWindowsSV from 1, and the rest from the default. CentralWindows should be an empty list. RecallSafeTimer should be the same instance that any recall-safe handling later uses. A check that recall start/end pairs still fire as before would catch a handler left on a discarded object.